On the first handle view created (id 0), claim and release work and update work collide in the work queue's unique-invoke slot. One can replace or swallow the other, so that view may miss a refresh or fail to pick up its claimed handle. Separately, a view following the current page can throw when it has no group yet. Both should just work.

Ids come from idCounter, starting at 0. Update work is queued under the key Id, while HandleClaimed and HandleReleased queue SetHandle under Id * -1. For view 0 both keys are 0, and the constructor comment even admits the two kinds of work share one slot there. Because UniqueInvoke dedupes by key, a claim can overwrite a pending update or the reverse, depending on how the queue treats a repeated key. Shifting the claim/release key to Id * -1 - 1 maps ids 0, 1, 2… to -1, -2, -3…, which never meets a non-negative update key. It also stays unique per view. I prefer this to starting idCounter at 1: that would change the ids every view exposes and could matter to whatever else reads Id, whereas this keeps Id as it is. Both call sites and the constructor comment have to change together so claim and release still share one slot.

In the update path, the held-over check calls Group.IsHeldOver while followCurrentPage is true, even when Group is null. I add a null guard so a view without a group falls through to the normal branch. A test should queue an update and a claim on view 0 and check that both run. A second test should run an update on a following view with no group and check that it does not throw.